When the ACH directory load fails partway, for example on a malformed line in FedACHDir.txt, the Banks table has already been emptied and stays empty, the connection is left open and the wizard dialog never closes. A very small input file can also crash the import outright, and files whose lines are shorter than expected can push the progress bar past its limit. I want the purge and reload to succeed or fail together: a failed import should leave the existing bank list exactly as it was, and the dialog should close either way.

Today timer1_Tick calls PurgeDB and then UpdateDB2 as two separate units of work. PurgeDB opens oleDbConnection1, begins a transaction, runs DELETE FROM Banks, commits and closes the connection. UpdateDB2 then opens the connection again, starts a second transaction, inserts one row per line of FedACHDir.txt, and commits only after the loop. So by the time any insert runs, the delete is already permanent. If anything in the loop throws, such as a line shorter than 129 characters hitting Substring or a non-numeric routing number in Convert.ToInt32, the inserts are never committed, but the table stays empty. The exception also skips Close() on the dialog, and it skips closing both the connection and the StreamReader.

The cleanest fix is to make the delete and the inserts share one transaction. I can merge the two methods, or move the DELETE into UpdateDB2. Instead I want to keep PurgeDB as the step that opens the connection, begins the transaction and clears the table, but have it return the OleDbTransaction without committing. UpdateDB2 then takes that transaction, uses it for every insert, and commits once at the end. That keeps the existing split between the methods and the "Purging…" / "Loading…" label text. It changes only who owns the commit.

For the failure path, I don't want a separate catch that calls Rollback. I'll wrap the call in try/finally in timer1_Tick and close the connection in the finally. Closing a connection with a pending transaction rolls it back, so that one line covers a failure in the purge and a failure in the load. Calling Close on a connection that UpdateDB2 already closed after a successful commit is harmless. The form's Close() also goes in the finally, so the dialog goes away in every case. The exception itself still propagates out of the tick handler after the finally runs. The StreamReader goes into a using block so the file handle is released when the loop throws. Holding one transaction across the whole load means locks on Banks last longer, but this is a one-shot admin import, so that is acceptable.

Two smaller problems share the same loop. The line count is estimated as file size divided by 155, which is 0 for a file under 155 bytes, and the percentage then divides by zero. Clamping the estimate to at least 1 avoids that. Because the count is only an estimate, a file with shorter lines can push the computed percentage above 100. I'll clamp the value to ultraProgressBar1.Maximum before assigning it. UpdateDB has the identical estimate, using 102 bytes per line for fpddir.txt, so it gets both clamps too. I'm leaving its own open, close and transaction handling alone, since timer1_Tick doesn't call it.

Edge cases I'm keeping in mind: an exception inside PurgeDB after BeginTransaction still reaches the finally, and the delete rolls back. A failure in Open itself leaves nothing to roll back, and Close is still safe. The loop still stops at the first empty line, and that behaviour doesn't change.

A test should load a directory file with a deliberately truncated line in the middle. It should confirm that Banks still holds its previous rows afterwards and that the dialog closes. It should also run a file under 155 bytes with no divide-by-zero, run a file with short lines where the progress value never exceeds Maximum, and check that a clean file replaces the table contents in full.